Deleting a player profile from the main menu that isn't the current one also changes who the current player is. The selection jumps to the last profile in the list. Deleting some other profile should leave the active profile exactly as it was, so players don't silently switch identities.

In MainMenu, whenever the player list is rebuilt and is non-empty, it calls SetPlayerName(_playerList.Count - 1) unconditionally. Deleting any row triggers that refresh, which is probably the cause: the current player is overwritten with the last entry in save-folder order, even when the deleted row wasn't the current one. I'll make that fallback apply only when GameManager.CurrentPlayerName is null or empty. That keeps the startup behaviour where the last row becomes current, and it stops the refresh from overriding a valid choice. One thing still needs a look. When the current profile itself is deleted, the delete path has to clear CurrentPlayerName, or else the menu would keep a name with no save behind it.

In the test, I'll select row 0 and record the current name. Then I'll delete row 1 via OnDeletePlayer and confirm. I'll assert that the name is unchanged and that four saves remain. The existing loop that deletes the current row each time then runs three times instead of four.